The form's money handling and dataset loading carry needless round-trips. Zero is formatted as currency by converting the string "0" to a decimal. The running sum in the grid is turned into a string, parsed back to decimal and then formatted. Datasets are created empty and then thrown away when the query result replaces them. This clutters the code and invites culture-sensitive parsing surprises. The visible output, currency-formatted totals and loaded lookup data, must stay the same.

Today, when the view is 收入 or 支出, the opposite total is set by calling System.Convert.ToDecimal("0") and formatting it with "C2". The sum loop over c1FlexGrid1 builds a decimal total, calls total.ToString(), converts that back with System.Convert.ToDecimal, and only then formats it as "C2" for toolStripLabel6. Parsing a string that came from the same current culture should usually round-trip. Still, it is wasted work and depends on culture-specific string parsing for a value that is already a decimal. I'll write decimal.Zero.ToString("C2") and total.ToString("C2") directly. Those give the same currency text, for example ¥0.00 under zh-CN. In the lookup-loading code, the DataSet is newly constructed and then overwritten by sqlAccess.selectdb. I'll declare it straight from the selectdb result. The empty instance was never used, so nothing depends on it.

The grid-style helper has the same pattern in both Grid_initialize overloads and in the query method, including dsShouzhi and dsXiangmu. It also has a temporary shouru decimal that is formatted right away. I'm tidying those in the same pass so the code reads consistently. The behaviour worth pinning down is that the labels still show currency-formatted zero and totals with two decimals under the current culture, including fractional sums. The lookup maps should still be built from the selectdb results. I should also check that total.ToString("C2") still sits inside the loop exactly where the old expression did.